The salt that `Encryption.CreateSalt` returns sometimes differs from the salt it saves in settings, roughly one time in five. Anything encrypted with the returned salt then fails to match keys derived later from the saved one. The returned salt should always equal the stored salt.

Right now `CreateSalt` generates 16 random bytes and stores them under "Salt" after passing them through `GetString`. It then returns the original bytes. `GetString` probably decodes them as UTF-16. Random bytes often form unpaired surrogates, which the decoder replaces, so the stored string no longer round-trips to the same bytes. The caller then holds a salt that `GetSalt` will never reproduce, and keys derived at creation differ from keys derived later.

I could change how the salt is stored, for example as Base64. That would change the format of salts already saved, so this probably needs a look before anyone tries it. The smaller fix is to have `CreateSalt` return `GetSalt()`, so the caller gets exactly what every later read sees. The salt becomes whatever survives the round trip.

The test should call `CreateSalt` 50 times and assert that the bytes returned equal `Encoding.Unicode.GetBytes` of the stored "Salt" value. With that many attempts, an invalid sequence almost surely turns up.